The dialog helper derives its form icon from a type's ToolboxBitmapAttribute image, but the icon conversion it relies on is meant to work on bitmaps, not on any image. It should still take the icon from a bitmap, and keep the form's default icon when the image is not a bitmap.

At present the dialog helper reads the ToolboxBitmapAttribute from iconType, calls GetImage(iconType, false) and chains ToIcon() straight onto the result. GetImage hands back an Image, while the ToIcon conversion in the drawing extensions is called on a Bitmap, and that class is gaining more Bitmap-only helpers such as MakeDisabled. So the call here probably depends on an Image-typed receiver that should not be relied on. I want this call site to work against the Bitmap receiver explicitly.

I could cast directly to Bitmap, but that throws if the attribute yields some other Image subtype, such as a metafile. A soft cast with "as Bitmap", followed by a null-conditional ToIcon, turns that case into a null icon. The form then keeps its default icon, just as it does when iconType is null, has no attribute, or GetImage returns nothing. The existing comment covers the null paths, and a non-bitmap image now ends the same way. A test should check that a type with a bitmap attribute gets an icon, and that a null iconType or a type without the attribute leaves icon null without throwing.